Across the ScoreCardUI code, several local variables have cryptic names such as hh, ghr, chr, t2, vlImpact and band, which hide what they hold. In GetChanges, the history helper that collects the add and delete comment records should get a name that says what it is. Readers of the change-tracking code should be able to follow it without guessing, and behaviour must stay exactly the same.

GetChanges builds a ScoreCardHistoryHelper in a local called hh. For each comment in m_Comments that has no snapshot entry, it adds an AddComment record. Every comment still left in m_OldComments gets a DeleteComment record. Each record is stamped with DateTime.Now in "G" format and the given username, and hh is returned. The name hh says nothing. The form code that saves the card already accumulates history into a helper that I am renaming from ghr to changes, so using changes here too gives both places the same vocabulary for the same kind of object. A longer name like commentHistory is possible, but the shared term reads better when the two are compared.

This is a pure rename within one method. The local is used only at its declaration, in the two Add calls and in the return, so all four spots must change together. The loop variable c, the comments and the logic stay as they are. No test should see a difference. At most, the existing history output for added and deleted comments should stay identical, and a build confirms nothing was missed.